Game scripts reach shared managers such as EventManager, GameLogic, GameData, AudioDirector and ParamTable in several different ways. Some go through Service.Get, some through static Instance properties, and one through EventManager.GetInstance. This inconsistency makes the scripts harder to read and keeps several lookup paths alive. Every script, including the reshuffler-ball board-clear logic, should reach these managers through one common lookup that is already available in Game.Components. Behaviour stays the same: the grid, the event queue and the disco ball resolve to the same objects as before.

In this script, the coroutine that runs when the parent destructible's health hits zero calls Service.Get five times. It fetches GameLogic once for the grid, where it assigns the board-clear tile as a blocker. It fetches EventManager for the queue, where it stacks both events on a single cluster. It polls Service.Get<EventManager>().Queue.Pendings until the queue drains. Finally, after a 0.5 second wait, it uses EventManager again to start TriggerDiscoball through Discobal. Elsewhere the same managers come through GameLogic.Instance, EventManager.Instance or EventManager.GetInstance(this). I want a single access path, and Find.First from Game.Components is the one I'm standardising on across the scripts.

Here I import Game.Components and replace each Service.Get<T>() with Find.First<T>(). I keep the structure as it is and don't cache the EventManager in a local. The loop re-queries the manager on every frame, just as it did before. Caching would change when the lookup happens, and this should be a mechanical swap. If Find.First turns out to be costly, I can tidy the per-frame lookup later. One thing I still need to check: if Find.First returns null when no instance exists, the behaviour may differ from Service.Get. The only place that guards against null is FailLevel, which goes through GameLogic.Instance today.

The other scripts need the same treatment. That covers ExtraMoveTile and its observer, the replacer, the flyer sender, CameraTile, the color mixer, MoveCounterCondition, FailLevel, the broken-heart flyer, and the flyer-creator listener. A test should confirm that when the parent's health reaches zero, the board-clear tile is blocked on the grid and both events go into the queue. It should also confirm that the disco ball fires only after Pendings reaches zero and the half-second delay has passed, and that it targets the added tile.